When someone leaves the MicroScale tool usage while the spoon is still travelling toward the reagent, nothing from that step should keep running afterwards. The spoon should stay exactly in the pose the usage reset gave it. Nothing guards this case today, so a stray animation that keeps turning the spoon after the student has moved on could go unnoticed.

The tests in this class already drive the MicroScale usage through clicks: weighing Dish_2 until the MicroScale_Text display reads 2.5144, pressing ZeroButton, then clicking the Spoon. I want to pin down what happens when the story moves on in the middle of that spoon motion. The risk is a coroutine or tween started by the spoon click that outlives the usage reset and keeps rotating the spoon. Whether the current code stops it still needs checking, and a test is the cleanest way to keep it stopped.

The test follows the existing pattern. It opens tool usage 3, takes the clicks with ClickWhenItTakes, steps the host ten frames so the spoon is mid-move, and sends OnNextMainStory to GMainStoryBrowser. It then waits for the Teller to reach READY. I read the spoon's eulerAngles right after that, step 180 more frames, and assert they are unchanged. Comparing with the pose taken after the reset, not a hard-coded angle, keeps the test independent of what the reset pose actually is.